When a pooled power-up item is placed, its Rigidbody's kinematic flag is first switched off and then, for parented items, switched back on, with a second component lookup. The body should get its correct kinematic state once, decided by whether it is parented.

Right now, in the placement branch of PowerUpSystem, the item is detached and its Rigidbody from GetComponentInChildren gets isKinematic = false. Then, when setParent is true, it is reparented to pos and looked up again to set isKinematic = true. The end state is right: parented items are kinematic so physics doesn't drag them off the parent they follow, and a normal drop after a parented reuse moves again. But the flag flips twice for parented items, the lookup runs twice, and the reason for kinematic is split between two comments.

Since the wanted value is exactly setParent, I assign isKinematic = setParent once, right after detaching, and merge the two comments there. The if block then only reparents. The outcome should be the same for both the parented and the free case, so nothing else should need to change. A test should spawn a pooled item parented, then reuse it unparented. It should check that the body is kinematic the first time and not kinematic the second, and that the parent is correct each time.